In FormQui001, the key handlers that toggle the mark on the sales grid and the product grid use column names whose casing no longer matches the grids' columns. Marking rows from the keyboard should keep working on both grids, matching the names the rest of the form uses.

The focus-based key handling sets Marcado to "Marcar" when vendaDataGridView has focus, or "MarcarPRD" when produtoDataGridView has focus. The toggle logic then uses Marcado to pick the column. It does this both for the single-row toggle and for the multi-row case, where the new value is the inverse of the first selected row's mark. Elsewhere in the form, the code that collects marked sales already reads Cells("MARCAR"). MarcaProduto and the sales-grid lookups are moving to "MARCARPRD" and "TIPO". The column names are probably upper case now, so this handler is the odd one out.

The simplest fix is to use the exact upper-case names in both branches and in both places. I could instead make the lookup ignore case, but consistent names are easier to follow. I still need to check the other places that use Marcado, and any other Cells("...") calls on these grids, for the old casing. A test should focus each grid, toggle a single row and several rows, and confirm that the MARCAR or MARCARPRD value flips.